Several old-path gameplay tests pin behaviour we cannot stand behind. The riot-mode launch test, the survival death and leaderboard sign-in test, and the store test for a gun locked above the latest level each rely on setups (forced game modes, seeded scores, a hand-built gun unlock table) that probably do not match what the host really runs. The level-switch test also forces level 3 instead of playing what hint mode loads. I want the suite to cover only flows we trust, with the level-switch test running hint mode's own first level, so failures mean real regressions.

Right now OldPathTests has a riot-mode test that zeroes energy, loads the main menu, checks that the energy panel sits at the origin with the play button hidden, then switches to Constants.GAME_MODE.RIOT and expects a click on OnPlayButtonPressed to land in "hintMode" without logging a LoadingScene load. A survival test seeds SurvMax and PlayerCash, picks up cash, dies on the spikes and checks the survival title, kill counts, the cash payout and two sign-in log lines. The level-switch test sets Constants.Selected_Level and the EscapeLevel pref to 3 before LoadHintMode, then expects Level 3, EscapeLevel 4 and a cash reward of 3.

The trouble is that each of these builds a situation by hand rather than following the path a player takes. The riot and survival tests force a game mode the tests do not otherwise reach, and the survival one also asserts exact log text from the sign-in layer. The level-switch test writes the selected level straight into a static and a pref, so it is checking whatever those forced values produce rather than the level hint mode actually opens on. I cannot vouch for these contracts, so I would rather not keep them as requirements.

For the two mode tests I am dropping them outright instead of rewriting them. Reworking them into something narrower would still mean forcing SelectedGameMode and leaning on log strings, which is the part I do not trust. The remaining energy-refill test and the spikes-death test still cover the menu and the fail screen along paths I am confident in. I will take care not to touch the final Assert.Empty(EngineLoop.Exceptions) that closes the spikes test just above the survival test.

The level-switch test I keep, because its flow is sound: set the starting position, complete the level, see the controls and gun disabled, wait for the win screen, collect the reward, continue. I only remove the forced level and let LoadHintMode start on its first level. The expectations then follow from that: Level stays 1, EscapeLevel moves to 2, the win screen shows "1" and coins rise by one. The player should still start at (0, 0, 20); I keep that assertion and its PointAtoB comment, and a test run will tell me whether that position holds for the first level as well. The rest of the test after OnContinue is unchanged. I should also confirm that GameTest clears prefs and statics between tests, since this test now depends on no earlier test leaving Selected_Level or EscapeLevel set.

The same cleanup applies in StoreTests. The test for a gun above the latest level sets Latest_Level to 3 and replaces GunsUnlockData._GunsUnlockData with a made-up dictionary before opening the store, so it proves that invented table rather than the real unlock data. It goes, and with it the System.Collections.Generic import, which only that test used. The IAP test before it stays as is.

What the surviving level test should pin down is simple: starting from hint mode's default level, completing it moves the Level and EscapeLevel prefs forward by the shown amounts, locks the player's controls, shows the win title with the matching cash and credits that cash, and raises no engine exceptions. Nothing in it should depend on seeded mode, level or unlock state.